Every Modbus read for the VSP panels uses the circle-drawing size as its unit identifier. Because of that, resizing the propeller circle would silently retarget all device communication. The Modbus slave address should be its own setting, separate from any drawing value.

In this form, the VSP1 and VSP2 initialisers and their stream starters set `unitIdentifier` from `circleDiameter` before reading holding registers 2109 and 2139 (count 49). One field is doing two unrelated jobs. A comment elsewhere admits this: the same field sets the Modbus unit id and the drawn circle size, so changing one changes the other. The value probably happens to equal the real unit id, which is why nothing has broken yet. Other places hard-code 10 for the same purpose, and they need to agree with the new setting too.

I'll replace these uses with a dedicated `modbusUnitId` and leave `circleDiameter` for painting only. Register addresses and counts stay as they are. Other forms need the same sweep. Unit-id uses move to `modbusUnitId`. Places where `circleDiameter` really means the literal 10 become 10: response indices, Task.Delay waits, a register address, a read count. Then the now-stale comments go. A test should check that the requests from these VSP paths carry `modbusUnitId`, and that changing the circle size no longer changes them.